The plugin no longer builds against the current AxisVM COM interop. Enum members have been renamed: ELanguage.ELangGerman is now lngGerman, and ELineType.enmBeam_type is now ltBeam. Indexed properties such as Selected and IndexOfUID also have to be called through accessor methods. The plugin needs to compile and behave as before against this interop, including language detection and member selection, so that it keeps working inside AxisVM.

In AxisModel, the constructor reads Settings.ProgramLanguage and maps German, French and Italian to "DE", "FR" and "IT", with everything else falling back to "EN". It compares against ELanguage.ELangGerman, ELangFrench and ELangItalian, and the current interop names these lngGerman, lngFrench and lngItalian. The selection snapshot loops from 1 to _AxisMembers.Count and reads Selected(CInt(x)) as a parameterized property. SelectMember assigns to Members.Selected(index) the same way. The interop exposes these as get_Selected and set_Selected methods rather than indexed properties, so I switch both call sites to those methods. I keep the CInt conversion and the ELongBoolean.lbTrue value. I rename the enum members rather than introducing aliases, because the other files already move to the new names (lngEnglish, ltBeam, lbFalse, atLinearStatic), and staying consistent avoids shims.

Behaviour should not change. The fallback to "EN" stays, and the loop bounds and the lbTrue comparison stay. As the summary comment says, SelectMember still leaves lstMembersSelected untouched. Other files need matching edits: the plugin menu text, DataHandler's get_IndexOfUID and ELineType names, TSV's result-case calls, and the resource keys that now use an underscore before the language code. Those resource entries probably need a check. A test should pin down that each ProgramLanguage value yields the right code. It should also check that selected members are collected by their 1-based index, and that SelectMember marks the intended member in the host.